The command-line parser mishandles comment lines. Lines holding only a comment are not skipped as blank lines between blocks, and a file that begins with blank or comment-only lines produces spurious nodes. Comment-only and blank lines should be ignored everywhere, including at the start of the input.

Right now DropEmptyLines advances idx and stops at the first line whose trimmed text is non-empty (null counts as empty). A line holding only a comment therefore counts as content. The top-level parse loop starts at pos 0 and calls ReadBlock straight away, so leading blank or comment lines become block headers. ReadBlock already calls AnalyzeIndentation with commentLineStart to get nonComment for the node name, so the comment-aware logic already exists. I'll reuse it: DropEmptyLines gets a commentLineStart parameter and stops only when nonComment is non-empty.

For the leading lines, I'll start pos at -1 and call DropEmptyLines before the loop, since it pre-increments. The call inside ReadBlock has to pass commentLineStart too. AnalyzeIndentation must cope with null entries, because the old check did; that still needs a look. Tests should cover input that starts with blank and comment lines, comment lines between a header and its children, and input made only of comments, which should give an empty result.